The test sources still carry leftovers from the way they were first written. Class comments begin with labels such as "Job 23:", and identifiers registered with GStreamer use odd prefixes like "jf-", "je/", "jd-" and "jetest", or descriptions such as "Frames counted by job 23". None of these labels mean anything to a reader. The tests should use plain, neutral names and comments that say what each test covers, so the suite reads cleanly and is easy to maintain. Test behaviour must stay the same.

In the caps test class, the header comment reads "Job 23: caps, features and formats from text". RegisteredFormatIsFoundByNickDetailsAndDefinitions registers a format with the nick "jf-frames" and the description "Frames counted by job 23". It then checks that nick everywhere: the repeated registration, FormatGetByNick, FormatGetName, the quark string, the details struct and the list from FormatIterateDefinitions. The prefix and the job number are meaningless to anyone reading the suite. I drop the "Job N:" label from the comment and keep the rest of it. I rename the nick to "test-frames" and the description to "Frames counted by a test".

The nick appears in several literals, and every one of them has to change together, or FormatGetByNick and the Contains check on the nicks list fail. The second FormatRegister call passes a different description, "again". It must still return the same format, which shows that registration is keyed on the nick alone. I leave that call as it is apart from the nick. The new nick must not clash with anything GStreamer already registers. "test-frames" is not a core format nick as far as I know, and I expect FormatRegister to keep returning a value above Format.Percent.

The same cleanup applies across the other test files. The comments there lose their "Job N:" labels. The debug category becomes "testcat", and its wildcard pattern becomes "testc*" so it still matches. The type finder names become "test/x-*" with new extensions and caps, the qdata quarks become "test-*", and the dot-file name becomes "pipeline". No assertion changes its meaning. The existing assertions are enough to show the renamed identifiers still agree everywhere they are used.